Card payments that carry a surcharge need the customer's agreement before they run. When an Ingenico reader is in use, the customer should see the base amount and the surcharge fee on the reader and accept or decline there. The result tells the payment flow whether to go ahead.

The card reader manager already has PromptForConfirmationWithDetails, which shows a title, a message and detail lines on the reader and returns whether the customer confirmed. The surcharge question fits that shape, so I am adding a thin PromptForSurcharge(amount, surchargeFee). It passes a null owner, the title "Surcharge", a short message, and both values formatted "0.00". It returns false when the customer declines or when the reader cannot ask. A separate new prompt path would duplicate the confirmation logic. When the reader cannot ask (keyed entry, a stored account, no Ingenico), the caller is expected to fall back to the new SurchargeAuthorizeDlg. That dialog rounds the surcharge to two decimals and shows currency totals.

I am also making ShowStatus take params String[], so callers can pass one or a few messages without building an array. Existing callers that pass arrays still compile. A test should check that a declined prompt returns false, and that the amounts reach the reader as two-decimal strings.